The Tutorial view's code is hard to read because of unclear names. The index of the clip being played is called "actualClipID", which reads like a mistranslation of "current". The help-list builder uses throwaway names such as tempObj and bi. The handler that runs when a tutorial is picked from the list is called just "Callback", which says nothing about when it fires. I want these renamed to names that describe what they hold or do, so the class is easier to maintain. Behaviour must stay exactly the same: clip cycling, list selection and playback.

The Tutorial class keeps a private int, actualClipID, which indexes into the tutorials list. PlayClip reads it to set the title text and to load the VideoClip from Resources. Right and Left step it forward or backward and wrap around at the ends of the list. The list-building method creates one ListVerticalTextElement per TutorialUnit, passing its index as data, and registers a private method named Callback. That method converts the clicked object, casts its data to int, stores it as the clip index and calls PlayClip. The logic is fine. The names are the problem: "actual" is probably a false friend for "current", tempObj and bi hide what they are, and Callback says nothing about its purpose.

I will rename the field to currentClipID, the loop variable to tutorial, the instantiated element to element, and the handler to OnTutorialChosen. Inside that handler, the local el becomes chosen. This is purely a rename, so the conditions in Right and Left stay exactly as they are: the index increments while it is below tutorials.Count - 1 and otherwise wraps to 0, and it decrements while it is above 0 and otherwise wraps to Count - 1. The Polish list title, the ListController.Create arguments and the close lambda also stay unchanged.

The field and the handler are both private, so nothing outside the class can reference them. One thing still worth checking is whether any Unity scene or prefab serializes actualClipID. It is a private field without SerializeField in the declaration, so it is probably not serialized, and renaming it should not lose inspector data. Any string-based lookups such as StartCoroutine("ActualizeProgressBar") are left alone. A test, or a manual run, should confirm three things: Right from the last clip wraps to the first, Left from the first wraps to the last, and choosing list entry i plays tutorials[i] with the matching title.